Account changes saved in the Settings window do not reach the main window when that window is opened on the Yahoo or FastClick tab. The main window keeps working with stale account and option data until something else refreshes it. Every way of opening Settings should behave the same, so that saving or removing an account updates the main window at once. Separately, the notification popup's close button image is loaded with a Windows-only backslash path. It should also load where only forward slashes are understood.

The Settings form exposes a public `passControl` field of its `PassControl(object sender)` delegate type. Its comment says every change is sent to the main window through it, and the field is meant to hold the main window's `PassData`. In the two handlers that open Settings with `TabToDisplay` set to 2 (FastClick) and to 1 (Yahoo), each has two branches that build a fresh `Settings` and call `Show()`. None of these branches sets `passControl`, so when the user saves there, nothing calls back into the main window.

The fix is to assign `new Settings.PassControl(PassData)` right after each `new Settings()` and before `Show()`, in all four places. I considered passing the main form into the Settings constructor. But the form already has a public delegate field, and Settings probably checks that field before calling it, so the assignment is the smaller and consistent choice. I still need to look at any other place that creates a `Settings`, such as a Google-tab entry point, and at the branch that reuses an existing window. Either of those could miss the hookup in the same way. I also need to confirm that `PassData` matches the delegate's signature.

The popup code calls `SetCloseBitmap` with `"Images\\close.bmp"` in two places: during setup and again after the background is fetched from a web response. I'll change both to `"Images/close.bmp"`. Windows accepts forward slashes, and other platforms need them, so one literal works everywhere. To test this, open Settings from each entry point, save an account, and check that `PassData` runs. Also check that the popup shows its close button.